Under a non-English server culture such as de-DE, valid date formats like "dd/MM/yyyy" or "dd MMMM yyyy" are judged invalid and the configured DateFormat is not kept. Formats that work in the server's own culture should be accepted as configured.

The validity check formats the current time with DateTime.Now.ToString(dateFormat), which uses the thread's current culture, and then parses that string back with ParseExact under CultureInfo.InvariantCulture. The two sides disagree whenever the culture matters. Under de-DE the "/" placeholder becomes ".", which the invariant parse rejects, and German month names such as "März" are not the invariant "March". The exception marks the format invalid, so Customisation.DateFormat probably falls back instead of keeping what was configured. The month-name case fails only in months whose names differ, so the slash case is the one that fails every time.

I make both calls use CultureInfo.CurrentCulture explicitly. Using the invariant culture on both sides would also make the round trip consistent, but dates are probably displayed in the server's culture, so the check should match that. A test sets the thread culture to de-DE and assigns each format. It clears the cached Customisation state, asserts the format is kept, and restores the original culture in a finally block.